When checking out a mind map fails, the page writes the checkout error message into an inline script that shows an alert and then redirects. If that message contains characters such as double quotes, backslashes or line breaks, the script breaks. The alert does not appear and the redirect never runs. The message should show exactly as written, and navigation should continue.

In both redirect branches, `checkOutErrorMessage` is joined directly into a double-quoted JavaScript string passed to `alert`. That text probably comes from exception or SharePoint error messages, so its content is not under our control. A stray `"` or newline ends the literal early and leaves a syntax error. Because the alert and the `location.href` assignment sit in the same script block, the whole block fails. The user stays on a page that seems to do nothing.

The second branch already passes `sourceUrl` through `Common.EscapeString`, so I'll use that helper for the message rather than a different encoder. That keeps one escaping path for script literals. I still need to confirm that `EscapeString` handles double quotes, since its existing use is inside a single-quoted literal. Another rendering path in the project writes the same `alert` pattern and needs the same treatment.

A test should render the page with a message containing `"`, `'`, a backslash and a newline. It should check that the script parses, that the alert text matches the original message, and that the redirect target is unchanged. It should also confirm that when the message is empty, no alert is written.